The project no longer compiles, or it binds to the wrong types, because several type names are ambiguous. `LevelData` in ExploreDataManager's `levelDataDic` is one of them. The name can match more than one type in scope. Each property needs to point at the exact type it is meant to use, so the build resolves cleanly.

The static property `levelDataDic` reads the native pointer from `NativeFieldInfoPtr_levelDataDic`. It returns null when that pointer is zero. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<Dictionary<PlantType, LevelData>>`. The bare `LevelData` is the problem. Another type with that name is probably reachable too, and the one I want is the one nested in `GameLevel`. So I am writing `GameLevel.LevelData` in the property type, the local variable, and the pool call. All three have to match, or the getter will not type-check.

I could add a using alias instead. But full qualification at the point of use matches what I am doing elsewhere, for example `Il2Cpp.AutoChessData` and `AbilityBase.GameModuleClasses.LanternUmbrella`, and it keeps each property self-describing. The null-pointer branch stays as it is. Any callers or setters that name the dictionary type probably need the same fix, so I still need to check them. The test is simply that the project builds and that `levelDataDic` returns a dictionary whose values are `GameLevel.LevelData`.